Many of the combat, buff and skill-effect source files carry `using` directives that nothing in them references anymore. This clutters the headers, hides real dependencies between namespaces, and triggers unused-import warnings. The unused directives should be cleaned out without changing behaviour.

This combat struct file, in the `DataManager.Combat.Struct` namespace, imports several namespaces it probably no longer uses. These are the `AppEngineEx.ExpendProtocol` protocol namespace, `SelectHero.Skin`, the `UnityTime` engine-support namespace and `Buff.Info`. They look like leftovers from code that moved elsewhere. The directives it plausibly still needs stay, among them `xGameUtility`, `RemoteScript`, `SelectHero`, the `DataManager` namespaces, `Buff.Action` and `Buff`. The same clutter runs through the sibling `CombatRev` structs, the concrete buff actions and the skill-effect invokers, so I'm sweeping those in one pass rather than file by file.

I'm only deleting directives, not reorganising or sorting them. That keeps the change reviewable and free of behaviour risk. The main hazard is a removed namespace that still supplies an extension method or a type that resolves only through it. An IDE "unused" marker can miss that in conditional-compilation blocks. So the real check is that the project still compiles for every target and define set, and that the existing combat tests still pass. No new test is needed, because nothing functional changes.